When a test's title is edited in the Test Explorer and saved, the new title is written to the document's Name. The displayed title comes from Method.Title whenever that is set, so the edit seems to vanish on reload. Saved titles should persist and show up after reloading.

Right now the save path always assigns m_title to m_test.TestDoc.Name. The existing comment admits the mismatch: the constructor reads Method.Title first and uses Name only when Method.Title is null. So for any document that has a Method.Title, saving updates a field the view model never reads back. The edit is lost, and Name gets overwritten with a value it perhaps never held. The fix is to make the write mirror the read. When Method.Title is non-null, write the title there. Otherwise write Name. I do not want to write both fields, because that would overwrite Name for documents that keep the two values separate.

One edge case is an empty string in Method.Title. It counts as non-null, so the title still goes to Method.Title, which matches the read side. I should probably check that the constructor's check really is a plain null test. Tests should cover both branches. A document with a Method.Title gets it updated and keeps Name unchanged. A document with a null Method.Title gets Name updated.